The device management control still uses the designer default name for the label that shows the device's USB location ("Loc: ..."). The name says nothing about what the label is for. Code that sets the location text reads poorly, and the UI test has to look the label up by a meaningless name. I want the label's field and its control Name to be descriptive and to say it shows the location. The displayed text, position and layout should not change. Tests that look the label up by name should keep working after the rename.

Today SomeDevManageControl declares a Label field called label1. In the designer code it is created, placed at (65, 8) with size 28×13 and TabIndex 22, and given the Name "label1" and the default text "Loc:". It is then added to Controls. The constructor, after InitializeComponent, overwrites its text with "Loc: " plus the _loc argument. Nothing is broken here. The problem is that every other control in the class already has a meaningful name, like onButton, offTimeTrackBar and onTimeTextBox. label1 is the one leftover designer default, and it leaks into anything that finds controls by their Name string.

I'll rename it to locationLabel everywhere it appears. That covers the field declaration, the construction in InitializeComponent, the designer comment marker, each property assignment, the Name string, the Controls.Add call and the constructor line that sets the location text. The Name property has to change along with the field. The UI test finds controls by Name, not by field, so a field-only rename would leave the name lookup out of step with the code. I'm keeping every other property exactly as it is, including location, size, tab index and the initial "Loc:" text, so the form looks and behaves the same. Editing the designer file by hand is fine because this is a plain rename with no layout change. Renaming through the designer would probably produce the same result.

The test that checks "Loc: USB1-Port1" currently calls Find<Label>(page, "label1"). It needs to switch to "locationLabel". That keeps it pinning down two things: the constructor still writes the location into the label, and the label is reachable under its new name. Other code that might look the control up by the old "label1" string, such as reflection, resources or other tests, still needs a search before I finish.